Each Outlook 2007 assigned unit checks whether Outlook 12 is installed by asking the COM registry for the "Outlook.Application.12" ProgID directly, and every file repeats that call. We want the check to go through a single shared place, so one Outlook-presence lookup governs all units and can be controlled in tests.

In AU7x4206, TestComplete runs its Outlook 2007 branch only when Type.GetTypeFromProgID("Outlook.Application.12") returns a type. That branch covers CommonTasks, the early return on a non-ready state, and RestoreParamUser. Units like AU7x4307, AU7x4121, AU7x4302, AU7x4301, AU7x4114, AU7x4122 and AU7x4106 make the same direct call, so the machine's registry decides each unit's behaviour and nothing can stand in for it. I am sending the call through Tools.ProgIdType.Get with the same ProgID and the same IsNot Nothing test, so the branch logic stays as it is. I am not hiding a wrapper inside each class, because the same check appears in several files and belongs in the existing Tools namespace. This file already imports that namespace.

In the same files I add an alias import, ReadyState = ...Base.AssignedUnit.ReadyState. That probably fixes which type the name ReadyState refers to, both in declarations and in ReadyState.EnuReadyState. One other file also imports the ReadyState namespace itself, so I still need to check that the name resolves there. A test should cover two cases. When Tools.ProgIdType.Get returns Nothing, only the base TestComplete path runs and nothing is restored. When it returns a type, CommonTasks runs, and a non-ready state returns early before RestoreParamUser.